The users administration form loads records and prepares new ones, but it does nothing of its own when a user record is saved. Checks are needed before saving a user, and follow-up work after a new user is inserted or an existing one is updated, so those saves stay consistent.

The constructor of the users administration form currently sets CmbGroup and CmbLanguage to not editable and hooks only two base events: AfterRecordLoad, which goes to the DataRecordLoaded handler, and DataRecordNew. Nothing in the form runs around a save. Validation, or work that must happen once a user row is written, has no place to live, so the generic save path in the base form runs without anything specific to users.

I plan to subscribe to three more base events in the constructor, following the existing pattern and naming. BeforeDataSave takes a CancelEventHandler, so a failed check can cancel the save. DataInsertedSuccessfully and DataUpdateSuccessfully get separate handlers, since the follow-up for a new user probably differs from the follow-up for an edit. I would rather hook these events than override the base save, because that keeps the base flow intact. The three handler methods still have to be written. Tests should confirm that setting Cancel stops the save and that only the matching handler fires for an insert versus an update.